When a company's CUIT is checked against AFIP, the outcome is only returned to the caller and then lost. Saving or modifying a company therefore has no reliable way to record whether its CUIT actually passed. The stored "verified" status should follow the most recent check, or the company's existing status when its CUIT has not been checked again.

Today VerificarCUIT strips the dashes and returns True only if the 11 digits pass DigitoVerificador and ObtenerDatosAFIP answers. It keeps that answer in PersonaAFIP. With Modo "V" it also marks IdEmpresa as verified inside a transaction. The pass or fail result itself lives only in the return value, so code that later saves the company cannot tell what happened. Calling the function again just to find out would query AFIP a second time. I'd rather keep the result in a form-level field, CUITVerificado, set next to the return value.

I clear the field at the very top, beside PersonaAFIP = Nothing, so every early exit leaves it False. Those exits are a wrong length, a non-numeric value, a bad check digit or no padron answer. This way a stale True from an earlier CUIT cannot leak through. I set it True only where the function returns True. Loading a company seeds the field from its Verificada column, so a company that is opened and saved without a new check keeps its own flag. Modificar probably reads this field when saving, which I still need to confirm. Tests should pin down two cases. A failing check after a passing one leaves the field False. Saving a company that was loaded as verified, without rechecking it, still stores "S".